The subsystem pages (admin tools, accounting, bank, fixed assets, wages) have a back button, but it has nothing to bind to, so users cannot return to the main tile page once they open a subsystem. A second problem: before the user first picks a subsystem, the main navigation module has no current module, and code that asks for the current module's code can fail. The back button should take the user to the main page, and the main module should count as current from startup.

NavigationMain already exposes shared Show*ViewCommand properties, each a ShowModuleCommand that makes a subsystem's model current. The tiles, the subsystem bars and MainNavigationWindow.NavigateToCommandByKey use these. Nothing points back to NavigationMain itself, so the back button on the subsystem pages has no command. I'll add a shared ShowMainPageCommand on NavigationMain, built the same way with GetType(NavigationMain). Each subsystem model (AdminToolsModel, AccountingModel, BankModel, FixedAssetsModel, WagesModel) gets a read-only instance property of the same name that returns that shared command. This way each page's XAML can bind relative to its own DataContext and does not need an x:Static reference. I'll check whether other models in this file, such as ShortLifeItemsModel, need the same property.

GetCurrentModuleCode calls MvvmRoot.MainModule.CurrentModule.GetType() with no guard. Its existing comment says this throws NullReferenceException when CurrentModule is Nothing. I'll fix this at the source by setting Me.CurrentModule = Me in the NavigationMain constructor. From then on the method returns "Main" at startup, and the comment becomes obsolete. A test should check two things: GetCurrentModuleCode returns "Main" right after construction, and running ShowMainPageCommand from a subsystem makes NavigationMain current again.